The command queue's consumer keeps the write lock while each yielded command is being handled, and it stays held until the next item is requested. Meanwhile Push enqueues under only a read lock. Producers and the consumer therefore block or race each other. Pushing and draining should be properly serialized, and the lock should never be held across a yield.

The consumer enumerator checks `_queue.Count`, takes `_readerWriterLock.EnterWriteLock()` and does `yield return _queue.Dequeue()` inside the try. Because it yields inside the try, the finally that calls `ExitWriteLock` only runs when MoveNext resumes. So the lock stays held for as long as the caller spends on the command, and any Push blocks during that time. If the caller stops enumerating, the lock is released only when the enumerator is disposed. ReaderWriterLockSlim is also thread-affine, so resuming on another thread would break the exit. Push takes only a read lock while it mutates the `Queue`, so it is not exclusive against itself.

I'll dequeue into a local `command` under the lock, release it in the finally, and then yield only if `command` is non-null. I keep the double-check of the count under the lock because another reader may empty the queue. Pushing a null command would be silently skipped, and I should probably check whether callers ever do that. Push switches to EnterWriteLock/ExitWriteLock. Tests should check that Push completes while a yielded command is still being handled, and that concurrent Pushes lose no items.